Importing a yarn type or a yarn texture from a file sometimes gives the imported element a name that is more unique than it needs to be. Typically it gets a numbered suffix even when no other element already uses that name. The imported element appears to collide with itself. Imports should keep the file-based name whenever no existing yarn type or texture in the project already uses it, and fall back to a unique variant only when there is a real clash.

Both import paths follow the same steps. They take the loaded object `csn`, whose name is already the file name without extension, and call `localizer.LocalizeYarnElement(csn, yarnElementCollection, out data, true)`. Only then do they compute the name with `ValidateNameForYarnType` or `ValidateNameForYarnTexture` against `yarnElementCollection`. The localizer hands back the element that belongs to the project, so after localization the collection probably already holds that element under the same base name. The uniqueness check then counts the element's own entry as a conflict and renames it, even on a clean import.

The fix I want is to compute the unique name from `csn.MetaData.Name` and the collection before localizing, keep it in a local, and write it onto `data.MetaData.Name` afterwards. The name still has to be written on the returned `data`, not on `csn`. I considered a different approach: teach the validators to skip the element being imported. That would need an identity comparison and would change validators that other code may share, so reordering is smaller and keeps the validators as they are. Both methods get the same treatment, and the stale comments describing the old order need updating. One thing still needs a look: whether the localizer can itself change names in the collection in a way that makes a pre-computed name collide. Tests should import into an empty collection and expect the plain file name. They should also import when a same-named yarn type or texture already exists and expect a distinct name, for both import kinds.